Source comments in the settings dialog still carry references to internal issue numbers, for example "(issue 17)", "(issue 4, user feedback)" and "(issue 5)". Elsewhere in the codebase, comments carry similar internal tags such as "GR-7.8.26:". A reader who has no access to that tracker gets nothing from these numbers; they only add noise. The explanatory text and the version markers should stay. The issue tags should disappear so the comments make sense on their own, and runtime behaviour must not change.

In SettingsDialog, the block that copies dialog values into the settings object and the rigctld key list have comments that mix three things: a version tag (v0.9.9.24, v0.9.9.18, v0.6.1), an issue reference in parentheses, and the actual explanation. Examples are the comment on ShowRenderStats/RenderStatsChosen, the one on the DxUpKHz clamp to ±20 kHz, and the poll-mode note in the rigctld key list next to "FreqOnly" and "ModePoll". The issue numbers point at a tracker that readers of the source probably can't see, so I'm dropping them.

I'll keep the version tags and the "user feedback" attribution, because they still say when and why something was added. I considered removing the parenthetical groups whole. That would throw away the "user feedback" note on the DxUpKHz line, so I'm only cutting the "issue N" part. Where the issue number is the only thing inside the parentheses, the parentheses go with it. The v0.9.9.27 "(user feedback)" comment has no issue number, so it stays as it is.

Only comments change. The clamp bounds, the RenderStatsChosen logic and the key list entries stay byte-identical, so there is nothing to test in behaviour beyond a clean build. Other files get the same cleanup. One is the UpMarker summary, where the "GR-7.8.26:" prefix goes and the Russian sentence is capitalised. I'll search the project for remaining "issue " and similar tags so the pass is consistent.